In the pin list grid, the selected row's name cell is not drawn on the selection colour. This is likely because the custom cell painting lays down the plain background instead. Selected rows should be clearly highlighted, and a UI test should lock that in so it stays fixed.

In PinListPanel the custom cell painting calls e.PaintBackground(e.ClipBounds, selected). On the runtime we hit, that apparently does not leave the selection colour behind the text, so a selected pin's name looks unselected. The clearer route is to paint explicit parts: Background and Border, plus SelectionBackground when the cell's state includes Selected. That states the intent instead of relying on how PaintBackground treats its flag. ZoneTabControl's task painting has the same pattern and needs the same fix, with a matching test there.

The test in SharedUiTests already moves CurrentCell to row 1, column 1 and checks the selection callback. Right after that I render the grid with DrawToBitmap and sample a pixel inside the name cell. I take it 4 pixels in from the right edge at mid-height, which should keep clear of the drawn marker and most likely of the text. That pixel must equal the cell's InheritedStyle.SelectionBackColor, compared by ToArgb. The bitmap is disposed before the edit step continues.